The startup hook that warns users about shipping methods still using the old UPS user/password login has no test. We want coverage showing it stays silent when no such shipping method exists, and that when one does, the warning appears only after the login finishes, not during startup. This matters because a regression would either nag every user or hide a needed migration hint.

The test fixture already resolves startup hooks from DiContainer by type name, swaps DB.Verbindung for a FakeConnection, and records calls on a substituted _messages service, as the neighbouring PilotversionVeraltetHinweis test does. Each hook's Run returns an action meant to run after the login. For UpsOldAuthentificationUserPasswordCheck, I understand the hook to look at tVersandArt and treat kShippingServiceProviderType 6 as the old UPS login. I'll answer any SQL mentioning tVersandArt with a mutable row set, so one hook instance covers both states without rebuilding the container.

First run: only a DHL row of type 1, so neither Run nor the returned action should show anything. Then I add a type 6 UPS row and call Run again. The test must show that nothing appears until the returned action is invoked, which pins down the "after the login" timing. After that it must show exactly one ShowMessage with the warning icon, Ok button, the title resource key, SameMessage auto-hide, and an auto-hide key of "UpsOldAuthentificationUserPasswordCheck_HideKey", so a user can dismiss it for good. I leave the message text unchecked with Arg.Any, since it depends on the data and on localisation. No production code needs changing.